When launching a replay, the line that picks the preferred game version converts the replay's game version to text and adds null-suppression, unlike the neighbouring mod line. It should read as simply as the mod case, with the same outcome: use the replay's version when it parses as a number.

Today `preferredGameVersion` is resolved in three steps: a "-runver" argument, then the mod's version, then the replay's version. Each step is used only when `double.TryParse` succeeds. The mod step passes `mod.GameVersion` straight in. The replay step calls `replay.GameVersion?.ToString()` and then `replay.GameVersion!.ToString()!`. That only makes sense if `GameVersion` were not already text. It is probably a nullable string, so `ToString()` on it does nothing and the `!` operators only hide what the compiler could check.

I plan to pass `replay.GameVersion` directly to `double.TryParse` and use it as the result, the same way the mod line does. A null version still fails the parse and falls through to the earlier value. Because the parse's string parameter is probably annotated as non-null when it succeeds, the compiler should accept the value with no suppression. I still need to confirm the property's type. A test should check that a numeric replay version wins over the mod and "-runver" values, and that a null or non-numeric replay version keeps the earlier one.